Several boolean query wrappers in the CaltetoNative interop class store their native out-parameter in a local named `ok`. This holds for the paper-size-declared, row-height-custom, row-hidden, sheet-protected and the two workbook-lock queries. The name reads like a status or success flag, but these calls report errors through Check, and the byte holds the answer itself: whether the row is hidden, whether the sheet is protected, and so on. Readers can misread what `return ok != 0` means. Each wrapper's local should be named for the fact it reports, and behaviour should stay exactly the same.

Each of these wrappers declares a byte, takes a reference on the NativeHandle with DangerousAddRef, and calls the native function with the byte's address. It passes the result code to Check and releases the handle in the finally block if it was added. Then it returns the byte compared against zero. The comment in the first wrapper already says the byte is read only after Check returns and that any nonzero value counts as true. So the byte is never a success indicator. Success or failure is whatever Check handles. Calling it `ok` suggests the opposite and invites someone to treat it as the call's outcome.

The fix is purely a naming one. In IsPaperSizeDeclared the byte becomes `declared`, in IsRowHeightCustom it becomes `custom`, and in IsRowHidden it becomes `hidden`. The two workbook lock queries, IsWorkbookStructureLocked and IsWorkbookWindowsLocked, both use `locked`. Each rename touches three places in its method: the declaration, the address passed to the native call, and the `!= 0` return.

IsSheetProtected would naturally become `protected`, but that is a C# keyword. I use `isProtected` rather than `@protected`, because a verbatim identifier would be noisier than the name it replaces. I could have picked one generic name such as `result` for every method. That would still say nothing about which fact the byte carries, so a per-query name is the better choice.

Nothing about behaviour changes. The byte type stays the same, the AddRef and Release ordering stays the same, and the `!= 0` conversion stays the same. The existing comments about reading handle.Value only after the reference is held, and about releasing only when the add succeeded, stay accurate. The first wrapper's comment speaks of "this byte" without naming it, so it needs no edit. Since the wrappers follow an identical template, I should probably check the rest of the class for other boolean queries that still use `ok`. I won't claim there are none.

No new test is strictly needed for a local rename. Existing tests that cover these queries should pass unchanged and are the right check. If coverage is thin, a useful test would toggle each property, such as hiding a row, protecting a sheet or locking the structure. It would then assert that the wrapper returns true, and false on a fresh workbook. That pins down the nonzero-means-true conversion independently of the variable names.